Name composition and fuzzy date matching give wrong results in edge cases. A last-name-only name in last-first order keeps a trailing comma ("Jones,"). A name with only an honorific should read "Mr.". A weekly-recurring time a week earlier should also match. These values feed display and sync, so they must be exact.

With only a last name in last-first order, ComposeFullName today yields "Jones,". The separator is probably written after the last name whether or not anything follows it. The fix is to emit the comma only when a first or middle part actually follows, not to strip a trailing comma afterwards, which could hide other empty-part cases. A name with just an honorific should give "Mr.", not an empty name. An all-empty call still has to return 0 and leave FullName null, so an empty result must not turn into an empty string. The existing test expects "Jones,", so that assertion changes to "Jones", and I add one for the honorific-only call.

DateTimesRoughlyEqual with a recurrence period already matches a date a week later, within the tolerance in either direction. An earlier date (minus 7 days plus 30 seconds) probably fails because the signed difference is reduced modulo the period without being made non-negative. I take the absolute offset to the nearest period multiple. Tests should pin the earlier-week match and confirm that half a week off still fails.